The profile manager's About and links/image display code leaks resources and can crash. The WMI queries for operating system and computer system type are never released, and the decoded image and its memory stream stay alive after the picture is built. A link line in the extra text that contains no "www" also makes the page fail. I want these objects released when they are no longer needed, and link lines without "www" handled without an error, so the window stays stable and does not hold native handles.

Right now the OS caption lookup creates a ManagementObjectSearcher for Win32_OperatingSystem and iterates searcher.Get() directly, and the fallback that appends " (x64)" or " (x86)" does the same with Win32_ComputerSystem. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap COM resources, so they linger until finalization. I'll wrap each searcher and its collection in using statements and keep the foreach bodies unchanged. Disposing the individual ManagementObject items would be more thorough, but releasing the searcher and collection covers the main handles without restructuring the loops.

In the extra-text link loop, index comes from splitted[i].IndexOf("www"). When a segment has no "www" this is -1, and the index is probably passed to a substring-style call further down, which then throws. Clamping it with Math.Max(0, ...) makes a missing "www" behave as if the link starts at the beginning of the segment. That is a reasonable fallback, and it is simpler than skipping the entry.

In the image block, a MemoryStream is built over imageByteArray and System.Drawing.Image.FromStream creates Image1. The BitmapImage, however, takes its StreamSource from ms, a different stream, so Image1 and stream seem to serve only as a decode check. I'll dispose Image1 and then stream right after creation, but I still need to confirm nothing later references Image1 or stream. A test should cover a link segment without "www" rendering without an exception, and the About text should still show the same caption and architecture suffix.